Clean up some naming and style slips in this view model before more work lands on it. The region header for receiving a certificate is misspelled. A local variable in the print and check methods shares its type's name. Behaviour must stay exactly the same.

Right now the send path builds a CertifMessageCommunicator into a throwaway local named smct, then passes it to Messenger.Default.Send, all inside the null check on dpl. I can inline the construction straight into the Send call. The message object and the guard stay the same, so a null selection still sends nothing and Dipl keeps its value. The region label reads "ReceiveCertifiicate", with a doubled i. That is only a cosmetic typo, and fixing it does not touch the ReceiveCertificate method beneath it.

In Print and Check, the local is declared as DocPDF DocPDF. That compiles, but the reader has to work out whether DocPDF.Print() is an instance call or a static call. Renaming the local to camelCase docPdf in both methods removes that doubt. Both methods still build the object from Dipl. I could pull the construction into a shared helper, but with only two one-line callers that adds nothing. Existing behaviour tests should pass as they are.